On the client edit page, the Attach Files button should open the attachment window marked as a client attachment. It should use the same type numbering the attachment window uses for time entries, project journals, messaging, invoices and the rest. Without that, client files are filed under the wrong type or cannot be found again.

Today the page builds a window.open script to FileAttach.aspx. It passes the escaped ClientID and a Type taken from RecordType.Client. That is a general record-type value, not the attachment entry-type list in mdlGProc. That list holds TimeEntry = 2, ProjectJournal = 3, Messaging = 4, Invoice = 9 and so on, and is now getting Client = 5. The window probably reads Type against that list, so the page should pass FileAttachmentEntryType.Client. Hard-coding 5 would work but would drift from the enum. The task window has its own numbering, where enTasksEntryType.Client is 2, so I must keep the two apart and not reuse one for the other. I still need to check that FileAttach.aspx handles type 5, and whether other pages pass RecordType for attachments.

While I'm in the file, I'm fully qualifying the currency parse as System.Globalization.NumberStyles.Currency. The bare Globalization name probably depends on project imports or may clash with another name, and the full form resolves either way. The parse-then-format behaviour and the alert on bad input stay the same. When ClientID is empty, no script is registered, as before. A test should check that the opened URL carries Type=5 and that attached files show up under the client.